The analysis library has renamed its enumeration members: range types and component types no longer carry the old "ecv" prefixes. The assumption control in the analysis UI still uses the old names, so it no longer compiles. Its unqualified MessageBoxButtons and MessageBoxIcon references may also now be ambiguous. The control should build against the current library and behave as before. Slider, combo and radio editors must be picked for the same kinds of range, focus must land on the right editor, and alert colours must still reset when an alert is removed.

The control branches on `_Assumption.Range.Type` in two places. When it builds its editors, continuous ranges get a slider and units label, discrete and colorbrewer ranges get a combo, and binary ranges get yes/no radio buttons. Any other type gets only the link button. When focus is set, the same grouping decides whether `_Slider`, `_Yes` or `_Combo` gets focus. The component-removed handler checks `ecv_ComponentType.ecvDataTable` and builds an inactive-alert list so linked assumption colours go back to black. None of these members exist any more in `ecv_RangeType` or `ecv_ComponentType`, which is why the file breaks.

I map each old member to its new one rather than restructuring the logic. `ecvContinuous` becomes `Continuous` and `ecvBinary` becomes `ChoiceBoolean`. The two combo-backed kinds become `ChoiceNumber` and `ChoiceString`. I'm treating `ChoiceString` as the successor of the colorbrewer case, though that pairing is an inference I still need to confirm against the library. The comment saying colorbrewer ranges are cast to the discrete range type depends on that cast still being valid for `ChoiceString`, so I'll check which range interface a `ChoiceString` range implements. For the removal handler, the nearby comments already talk about a data alert being removed, so `ecv_ComponentType.Alert` is the right check. The neighbouring files in this rename also map their component checks to plain names such as `Attribute`, `Indicator` and `Alert`, so this matches them.

The `using` block pulls in `RenmeLix.BasicUI` alongside the WinForms types. One other file in this change binds `MessageBox` explicitly to the BasicUI one. So I'll alias `MessageBoxButtons` and `MessageBoxIcon` to `System.Windows.Forms` here, as the sibling files do, and keep those references unambiguous. Fully qualifying every call would also work, but the alias keeps the call sites untouched. The switch in the focus method needs the same renames in its case labels. Cases stay grouped as before, so a range type outside the four known ones still falls through with no focus change. The comments that name discrete, colorbrewer and binary should probably be updated to the new vocabulary too.

To test this, I'd build one assumption for each range type and check the editor mode. Continuous should give Slider, `ChoiceNumber` and `ChoiceString` should give Combo, and `ChoiceBoolean` should give Radio. I'd check that focus goes to the matching control. I'd also raise a component-removed event with type `Alert` and confirm the linked assumption's colour resets, while other component types leave it alone.